The Decompose Parameter refactoring crashes with an invalid cast when the caret sits on the name of a named argument (the `x` in `x: value`). In that position it should be recognized as a named argument, just as it is with the caret on the whole argument, and the refactoring should not fail.

Right now `IsArgumentSyntax` remaps an `IdentifierName` whose parent is a `NameColon` up two levels to the enclosing `ArgumentSyntax`. That remap only changes its local variable, though. `IsNamedArgumentSyntax` calls it and then casts the original node directly to `ArgumentSyntax`. For a caret on the name, `IsArgumentSyntax` returns true while the original node is still an `IdentifierNameSyntax`, so the cast throws. The existing comment even admits the cast needs an `ArgumentSyntax`.

I want the fix to stay local to `IsNamedArgumentSyntax`. I try `node as ArgumentSyntax` first and fall back to `node.Parent.Parent`. Once `IsArgumentSyntax` has returned true, that fallback is reached only when the remap case applied, so the cast holds. I could change `IsArgumentSyntax` to return the mapped node, but that alters its contract for other callers. Those callers probably depend on the plain bool, so I'd rather not. I'll update the comment to match. A test should place the caret on a named argument's name and confirm that `IsNamedArgumentSyntax` returns true without throwing. It should also confirm that a positional argument still returns false.